When a drawing's header holds colors that carry a color name or a color-book name, saving it as R18, R21 or R24 drops those names. The color record still sets the flags saying names follow, so the file is probably misaligned on read, not just missing text. This covers the current entity color and the dimension line, extension-line and text colors, plus the dimension text-fill color and the interference color in R21 and R24. Saved headers should keep these names, stored in the positions where reading the header expects them, for each of the three versions.

Today the header writers call WriteTo on each color, and that call ends by writing the namesCount byte. The names it points to are never written. The read side has a ReadNames step that pulls the color name when bit 1 is set and the book name when bit 2 is set, in that order. Whenever a header color has a name, the reader consumes strings that are not there and everything after it shifts. With namesCount zero nothing goes wrong, which is probably why this has not shown up on plain drawings.

I want a small method on the color type that mirrors ReadNames: color name first, then book name, each guarded by its flag bit. For R18 it writes a narrow length-prefixed string, and for later versions a wide string. I am keeping this separate from WriteTo rather than folding the names into it. From R21 on, wide strings do not live beside the color record. They go in the string stream that CreateStringStreamReader reads, so the name position depends on the version, and the caller has to decide where it goes.

In the R18 writer the names follow right after each WriteTo: once for ceColor, and once each for dimClrD, dimClrE and dimClrT. In the R21 string stream, ceColor's names go after menuName. dimTFillClr, dimClrD, dimClrE and dimClrT go after dimAPost and before hyperlinkBase. interfereColor goes after projectName. R24 follows the same scheme, with the dimension colors placed before dimAltMzs and dimMzs. Every name must land before stringEnd is taken. Then stringLength, and the size written with WriteUInt16 in the R24 path, already count the new strings.

The order has to match the reader exactly, so I need to check the reading code for each version against these positions. I also still need to check where dimTFillClr and interfereColor get their WriteTo calls in R21 and R24. Their names only make sense if their flag byte has been written. A color with only the book flag set should write just the book name. An empty name under a set flag still writes an empty string, which keeps the stream in step.

A test should round-trip a header whose colors have a color name only, a book name only, and both, for R18, R21 and R24. It should check that the names come back and that the header values after these colors read correctly. A second test should confirm that a header whose colors have no names writes the same bytes as before.